A few editor state bugs need fixing. The preview sprite sheet starts with no defined background instead of white. Switching to the second list keeps an old selection index. Resetting the turrets gives them default data but leaves them flagged as in use, and their combo-box labels still show the old state. After these actions, the preview, the selection and the turret list should all match what the user sees.

When ppic is created as a new 30x120 Bitmap, its pixels start with no defined background. The frames drawn into it, eight 15x15 bands, then sit on a transparent backdrop rather than the white the preview expects. I'll clear it to white right after creating it and dispose the Graphics at once. In the selection handler, the branch where lbi isn't 0 resets ComboBox1 but never refreshes seli, so later code probably works on whatever index was left from before. I'll take LB(1).SelectedIndex, but clamp it with Math.Max to 0, since a ListBox reports -1 when nothing is selected, and an index of -1 would likely break array access.

The reset loop copies chml's slot 4 into chmv for each turret j, yet leaves guse(j) and the combo text alone. Each turret therefore keeps its old "in use" state even though its data is now the default. Inside that same loop I'll set guse(j) to False and rewrite item j to "砲塔 [ j ] - 無効", the disabled label. This assumes ComboBox1 has an item for every j the loop covers, which I still need to check. A test should pin down three things: after a reset every turret reads as disabled, with a matching label; seli is 0 when LB(1) has no selection; and an unpainted ppic pixel is white.